When the host sends a DtmVariable whose name has no matching parameter entry in the item list template, processing the parameters throws instead of continuing. Unknown variables should be ignored so the remaining known variables still get applied and the whole operation does not fail.

In the loop over every fdt:DtmVariable element in parameters, I build an XPath from the variable's name attribute and look up the matching parameter in itemListDoc. SelectSingleNode returns null when nothing matches, and the very next call, entryElement.GetAttribute("devData"), then throws a null reference. The existing comment already admits this. So one unexpected variable from the host aborts the whole loop, and every variable after it is left unapplied.

The simplest fix is to check entryElement for null and continue to the next group. I'm not going to throw a clearer exception, because the goal is tolerance, not a better error. I'll update the comment so it says mismatches are skipped. The name still goes into the XPath unescaped, and a name containing a quote can probably still break the query; that needs its own look. A test should feed a mix of known and unknown variable names and check that the known ones still reach deviceData.